The open-project test asserts that the bidder field (TB_PRJ_TBR) is empty. That holds only if nothing in the session has filled it in, so the test can fail for reasons unrelated to opening a project, probably once new wizard tests share the program collection. The test should check only what opening the project determines.

Right now one assertion bundles two values as a tuple. The first is the tenderer read from the project through GetZbValueByToken("ZB_PRJ_ZBR"), which should be "示例招标人". The second is GetValueByToken("TB_PRJ_TBR"), which it expects to be an empty string. The ZB value comes from the project file, so it is a fair thing to check. The TB value is the bidder's own entry, probably kept in static GlobalHelper state, and it likely gets filled by sign-in or by wizard steps. Those wizard tests run in the same "001 program" collection and reuse PhoneLogin, All and Click, which become internal static so they can be shared. Whether the field is empty therefore depends on test order, not on the open.

I could reset GlobalHelper before the check, or assert some particular bidder value. Both would bind this test to state that other code owns. The cleaner fix is to assert only the tenderer. The other checks in the test stay as they are: the file version, the first node's text, the bill, PM-info and multi-stage flags, and the configuration path.